The conveyor simulation UI code contains misspelled identifiers and dead locals. Examples are a property named UseStationLayot and an unused Conveyor cast in the apply handler. These make the code harder to read and search. The names should be spelled correctly and unused variables dropped, with no change in behaviour.

In this file, the apply handler casts connection.Parent to a Conveyor local named conv and then never uses it, as far as the handler body shows. The base-frame change check reads connectionPointControl.UseStationLayot, a misspelling of the property on the connection point control. The check only returns true when three things hold: station layout is used, task frame alignment is requested, and the mechanical unit's base frame is not identity within 0.001 and 0.00001.

I rename the property to UseStationLayout on the control and update this caller to match. Other callers probably exist and need a look, or the build breaks. I drop the conv local rather than find a use for it. The cast could throw if Parent were not a Conveyor, so removing it does not make things stricter. The logic of the condition stays the same, including operand order. The sibling cleanups elsewhere are the same kind of renames and dropped locals, plus comment fixes. Tests only need to confirm that the build passes and the behaviour is unchanged.